When the list members request to Twitter fails once, for example with a 401 Unauthorized, the resolver's retries never actually reach the server again, so a single transient failure breaks loading the list. Each retry should send a fresh authenticated request so a later attempt can succeed.

In GetEntity, when a Stream is requested, the resolver builds one WebRequest from absoluteUri before the loop and adds the Basic Authorization header from userName and passWord. The loop then calls GetResponse on that same object up to retryCount times, retryInterval apart. A WebRequest can only be sent once, so after the first failure the remaining attempts probably just fail again without contacting the server, and the retry loop does nothing useful.

The fix I'm choosing is to create the request and add the header inside the loop, so each attempt gets its own object. I'm not trying to reset or reuse the first request because that isn't supported. The tests should pin down three things. A plain success sends exactly one request whose Authorization header is the Base64 of "viewer:pa:ss", which checks that a colon in the password is kept. A single 401 followed by 200 gives two requests and the parsed member ids. An always-401 server sees five requests and ends in a WebException.